A text block draw object with an empty Contents list throws an exception. It fails both when its bounds are computed and when it is drawn, because the longest-line width is taken from an empty sequence. An empty block is legitimate. It should lay out with zero content width and draw without crashing instead of taking the caller down.

Right now both the bounds calculation and the draw path compute maxByContent with Contents.Max(g => g.Length). The bounds code even carries a comment noting that this throws on an empty list. LINQ's Max over an empty sequence of a non-nullable int throws InvalidOperationException, so any block whose Contents is empty fails as soon as it is measured or rendered. I want the empty case to mean a content width of 0. Projecting the lengths, applying DefaultIfEmpty(0) and then calling Max gives exactly that in one expression. It also keeps the int type that the rest of the width arithmetic expects. A guard with Any() plus a branch would also work, but it duplicates logic in both places.

With maxByContent at 0, Math.Min picks 0 over BlockWidthA, so the width becomes 0. In the bounds path, the height still comes from BlockWidthB.Sum(), which is unchanged. I should fix both call sites together so measuring and drawing agree, and replace the stale comment. I still need to check whether the draw path does anything later with scale or the width that divides by it. A zero width there could cause a division by zero or NaN. Tests should measure and draw a block with empty Contents and confirm no exception and a width of 0. A non-empty case should still produce the same width as before.